The logicalOperator enum on WhereClause has two names for each negated operator. NOTINTERSECT, NOTAND and NOTOR are aliases that the server's complex query code uses. NOT_IN, AND_NOT_IN and OR_NOT_IN are the canonical names. Having both is confusing and easy to misuse, because the aliases share values and so are indistinguishable in switches and when values are logged or printed. The enum should expose only one name per negated operator, and the server should keep building the same SQL for negated where clauses.

The server's complex query building switches on WhereClause.Operand in three places, and each refers to the negated operators by their alias names. When it appends the second join table, NOTAND shares the INTERSECT branch with AND and NOTOR shares the UNION branch with OR. The rewiring step that gives the last table a not join is triggered by NOTINTERSECT, NOTAND and NOTOR. When the twig join clause is prefixed, NOTAND gets " AND " and NOTOR gets " OR ". In the enum the aliases are declared as NOTINTERSECT = NOT_IN, NOTAND = AND_NOT_IN and NOTOR = OR_NOT_IN, so they carry the same values as the canonical members.

I am dropping the aliases and switching each case label to the canonical member. I am not keeping the aliases and marking them obsolete, because the duplicate names are the problem. Since the values are identical, every switch takes exactly the same branch as before. INTERSECT versus UNION, the not-join rewiring, and the AND/OR prefix should all be unchanged. No case label becomes a duplicate, because these switches only ever used the alias form. Other code may still use NOTINTERSECT, NOTAND or NOTOR, and that needs a search across the project, since it will stop compiling once the aliases are gone. A test should run a query with each of NOT_IN, AND_NOT_IN and OR_NOT_IN and check that the generated command text still uses INTERSECT or UNION as expected and still applies the not join to the last table.